The start-level fade animation in AnimationStartLevel names its slot indices with misspelled, inconsistent names: curSecodId, curFousrId and curFiveId sit next to curFirstId and curThirdId. This makes the loop harder to read and easy to misread when adjusting the tail fade. The wanted outcome is plain, consistent ordinal names for all five slots, with exactly the same behaviour: the same index wrapping and the same alpha values on each renderer. It is part of a wider cleanup of misspelled identifiers across the game scripts.

The coroutine loop in AnimationStartLevel takes idFirst and derives four trailing indices from it, at offsets of one to four behind. Any index that goes negative wraps to listRenderer.Count plus that negative index, that is, idFirst minus the offset. Each renderer then gets a new Color with its r, g and b kept and an alpha chosen by slot: 1f, 0.8f, 0.6f, 0.3f, and 0f for the fifth, which is the sprite leaving the tail. After that, idFirst is incremented. The logic is fine. The trouble is only the names: curSecodId and curFousrId are typos, and curFiveId mixes a cardinal number in with the ordinals.

I am renaming them to curSecondId, curFourthId and curFifthId so that every slot reads as curFirstId through curFifthId. I considered going further, replacing the five locals with an array of offsets and alphas and a small loop, since the code clearly repeats itself. I am not doing that here. This is part of a mechanical rename pass, the same kind of fix happening in GameOverGUI, GoogleLiderboardManager, PlayGUI, Generator and Core. Keeping it a pure rename makes it easy to review and guarantees the behaviour does not move. A restructuring can follow on its own.

These are locals inside the method, so nothing outside the file can refer to them. Every use has to change together: the declarations, the negative checks, the reassignments, and every listRenderer index inside the color expressions. Each Color line uses the index four times, so any occurrence I miss either fails to compile or, worse, points at the wrong slot if an old name were still in scope. The compiler will catch a leftover old name because the old locals will no longer be declared. The comment about the fifth slot fading to 0 still applies as written.

Since behaviour must not change, I will check that each slot keeps its offset and alpha pairing: second with 0.8f, third with 0.6f, fourth with 0.3f, fifth with 0f. A play-mode check should cover the wrap near the start, when idFirst is small and the trailing indices come from the end of listRenderer, and confirm the tail fades exactly as before.